The using directives at the top of this file import several namespaces that nothing in the file appears to reference. They clutter the header and imply dependencies on UI and repository packages that the file may not need. The wanted outcome: the file imports only what it actually uses.

The header pulls in a long list of com.ibm.team namespaces. Five of them look like leftovers from earlier code: com.ibm.team.foundation.ui.forms, com.ibm.team.repository.ui, com.ibm.team.filesystem.client.ui, com.ibm.team.foundation.common.text and com.ibm.team.filesystem.ui.attributes. I plan to drop just those five and keep the rest, including com.ibm.team.repository.client and the rest of the filesystem, foundation.ui and foundation.core imports, since the file probably still uses them. Cutting more aggressively would risk losing a namespace that some type still resolves through. Asking the IDE to remove every unused using is a good substitute, because it also keeps directives needed for extension methods.

Before I remove each import, I still need to search the body for types and extension methods that resolve only through it. An implicit extension call would be the easiest dependency to overlook. Related files that change alongside this one also need a look. A clean build with no new unresolved-name errors or ambiguous-reference warnings is the real check, since a unit test adds nothing for a change that only touches imports.